The message preview pane does not work. When a message is selected in the list, the preview should fill in the From, Subject, Date, To and CC boxes, list the attachments and show the rendered body. But the preview code and the form's controls do not agree on names. The header boxes carry names like txtCode, txtGroup and lblTitle that say nothing about what they hold. Until the two sides agree, the form cannot be built and the preview stays empty. Each header value must land in the right box at its current position, and the layout must not change.

The form's setup code creates five read-only, borderless TextBoxes inside pnlAttachment, next to label3, label5, label6, label8 and lblOriginalSpeicherOrt. Their field names do not describe them. The top-left box at (47, 3) is txtGroup. The one below it at (55, 20) is lblTitle, which is a TextBox despite the prefix. The full-width box at (43, 41) is txtCode, and the two right-anchored boxes at (594, 3) and (591, 22) are txtCodebn and txtOriginalSpeicherOrt. ShowMessagePreview writes e.szFrom, e.szSubject, e.szDate, e.szTO and e.szCC into lblFrom, lblSubject, lblDate, lblTo and lblCc. It also uses lvAttachments and webBrowserPreview, while the form creates lvwAttachment and wbrHTML. Those names do not match, so the preview can never fill.

I have two options. I could point ShowMessagePreview at the existing names, but then the subject would go into "lblTitle" and the recipients into "txtCode", and the next reader would have to check positions to know which is which. The better choice is to give the controls names that say what they hold, and to make the preview code and the other partial-class code use the same names. The same problem shows elsewhere: the tree, progress bar, mail list and status label are referenced as EoDNCaCkHQ, GHDK9QmfbO, fyGNXwn77X and vgENzRtTKQ. I am moving those to tvwTree, pbbAction, ovlMail and lblStatus at the same time, so the whole form uses one set of readable names.

I map the header fields by layout and tab order, not by the old names. txtGroup, at TabIndex 10 in the top-left, becomes txtFrom. lblTitle, at 11 on the second row, becomes txtSubject. txtCode, at 12 spanning the third row, becomes txtToList. txtOriginalSpeicherOrt, at 13 on the right of the second row, becomes txtCCList. txtCodebn, at 14 in the top-right, becomes txtDate. The Date and CC boxes are anchored Top|Right and the From, Subject and To boxes are anchored Top|Left|Right, which fits short values on the right and long ones on the left. I am not reading the label captions, because their text comes from an unreadable string table, so the mapping rests on geometry alone.

Only identifiers change, not behaviour. Anchor, BackColor, BorderStyle, Enabled, Location, Margin, Size, TabIndex and Text stay exactly as they are. The Name property of each control is set from a table lookup, and I leave those calls untouched; what they return is unclear to me, and renaming a field does not change them. The Subject box keeps its own initial Text lookup, which differs from the one the other four share. lblOriginalSpeicherOrt and the numbered labels keep their names for now.

Every other place must follow the new names. That includes the construction block, the Controls.Add calls on pnlAttachment, the per-control property blocks, and the private field declarations for these TextBoxes, which probably sit further down the designer file and still need a look. It also includes every handler in the other partial files that touches these controls. If any reference to the old names is missed, the project will not build, so I will search the whole project for each old identifier afterwards.

A test should first confirm that the form builds and opens with the same layout. Then it should select a message with attachments and check that sender, subject, date, To and CC each appear in the box at the expected position, that the attachment list fills, and that the HTML body loads in wbrHTML. An appointment and a task should be opened too, because those branches set wbrHTML's Url separately.